The player's own ship label is styled with a colour and size typed out by hand in three places in the client core: when the player logs in, when their clan tag changes, and when they leave the world. These copies can drift apart from each other and from the hull view's standard label styling. The own-ship label should always follow that one shared style.

Right now three calls to ownHull.SetLabel each pass "#8fd8ff" and 6f as literals. One is in the ClanTag handler when id equals selfId and pilotName is set. One is where the player enters with a profile p and gets the label RemoteFleet.Labelled(p.Name, p.Clan). The third clears the label with null text on leaving the world. If anyone retunes label styling in HullView, these call sites keep the old values, so the player's own label could stop matching the rest. HullView already exposes LabelColour and LabelSize, so nothing else needs to change for this to build. Using those is better than adding a private constant here, which would just be another copy. I'm also not changing SetLabel's signature to default the style, because that reaches into HullView and every other caller.

I need to check that HullView.LabelColour and LabelSize actually equal "#8fd8ff" and 6f. If they differ, this becomes a visible restyle rather than a pure cleanup, and I want to know that before going ahead. The clear call passes null text, so its style arguments probably don't matter much, but I'm routing it through the same values for consistency. RemoteFleet's own labelling probably uses the same defaults too, but that still needs a look. A test should check that the own-ship label has the same colour and size after login and after a later clan-tag update, and that these match the HullView values.